The overriding insert and modify signatures in DAL_BOEntry are each written on one very long line. Together with the matching base-class declarations in DAL_MiscTrans and several other DAL/OM signatures, they run far past a readable width. Side-by-side review and diffing become awkward, and it is harder to check that an override's parameter list matches its base. These declarations should be wrapped across lines, with no change in behaviour.

FnInsertMiscTran and FnModifyMiscTran in DAL_BOEntry override the Overridable versions in DAL_MiscTrans. Each one calls MyBase, and when the first element of the result is "-1" it calls FnSaveEntity with strUnqID, strHdr and Xmlstr, then returns the base result unchanged. Nothing in that logic needs to change. The only problem is that each signature with eight ByVal String parameters sits on one line. I will wrap after strMnuID, so strOprtn, strLang and Xmlstr go on a continuation line. I will use the same break in the base declarations and in FnApproveMiscTran and FnRejectMiscTran, so an override and its base read alike. Keeping the identical split point matters more than making each wrap as tight as possible, because matching shapes let a reader compare the lists at a glance.

Visual Basic allows a line break after a comma without an underscore, so implicit continuation is enough. Parameter names, types, order and the As String() return stay exactly the same, and so does the Overrides/Overridable pairing. Any mismatch would break compilation. Other long signatures, such as FnInsertInstLdgrEntry, FnDeleteInstLdgrEntry, FnGetSTDET and FnGetGLHead_BVP_ST, get the same treatment. No new test is needed. A clean build and the existing insert and modify paths, including the "-1" branch that saves the entity, should behave exactly as before.